The level-up panel in the game window does not reliably show the "level up" message with the player's new level. When the panel starts hidden, its text is never filled in, or the call fails outright. Every level-up should show the localized message with the current level.

When the game window is active, the level-up handler looks up the panel's Text with GetComponentInChildren and formats entry 11 of LanguageScript.dynamicTexts for the current language with Managers.playerManager.level. Only after that does it call levelUpPanel.SetActive(true). GetComponentInChildren skips inactive objects by default. If the panel is still inactive at that moment, the lookup probably returns null. The text assignment then throws before the panel is shown, the animation plays and LevelUpState starts.

The simplest fix is to activate the panel first and then look up and set the text. The animation sampling and coroutine stay in the same order after that. Passing includeInactive as true would also work, but activating first keeps the normal lookup and matches when the panel is actually used. One edge case remains: if the Text child is itself inactive inside an active panel, the lookup still fails, so the prefab needs a check. A test should raise a level-up while the panel is hidden and confirm the shown text holds the new level, with no exception.